The share helper's URL constants are confusingly named. The Facebook dialog address sits under a generic name, and the Twitter intent address sits under an unrelated name. On top of that, the Twitter share method ignores its constant and repeats the full address inline. The constants should be named clearly per service, and each share method should use its own constant, so the endpoints are defined in one place.

Today ShareOnFB builds its URL from ShareUrl, a name that doesn't say which service it belongs to. The Twitter base address is stored in a constant called Address, but Share never reads it. Share hardcodes the same intent URL as a string literal, with a comment explaining that the literal matches the constant. The two copies can drift apart silently. The vague names also make it easy to wire the wrong endpoint into a method.

I'll rename the two constants after their services, FacebookShareUrl and TwitterShareUrl. Share will then build from TwitterShareUrl instead of the literal, and the now-pointless comment goes. Keeping the literal and just renaming wouldn't solve the duplication, so I'm replacing it.

Both constants are private, so the renames only touch references inside this class. Still, I should search the project for any stray references to ShareUrl or Address. The generated URLs must stay identical: the same base strings and the same query parameters in the same order. A test should pin down that both methods produce exactly the URLs they produced before.